The bindings for the native library's transfer-handle exports (progress, result, size, tag, type, resumability, release, buffer, the item cursor and abort) are copied into the FTP, WebDAV and Google Drive binding classes, and perhaps others. The copies have drifted: they use different integer spellings and carry different doc comments about release and cursor rules. Transfer handles behave the same whichever protocol returns them, so there should be one internal set of these declarations that every protocol's result handling shares. Behaviour at runtime must not change.

Today this FTP bindings class declares two kinds of P/Invoke entry points. Some are FTP-specific, such as FtpGetToMem, FtpIsConnected, FtpMove, FtpRelease, FtpRename, FtpSetTransferBufferSize and FtpResume. Others are the TransferContext* exports: GetProgress, GetResult, GetSize, GetTag, GetType, IsResumable, Release, GetBuffer, the GetItem* accessors, SeekFirstItem, SeekNextItem and Abort. The second group has nothing to do with FTP. It works on the opaque transfer handle that the native side returns for any protocol. The WebDAV and Google Drive binding classes declare the same entry points again. WebDAV writes long, short and byte where FTP writes Int64, Int16 and Byte. Google Drive carries its own comments on tags, resumability and buffer lifetime.

The root problem is duplication of something that is really shared. Every new protocol copies the block again, and the comments about handle lifetime end up in several slightly different versions. The FTP comment on ReleaseTransfer also talks about FtpResult releasing non-resumable handles, which ties a rule about the general handle to one protocol. I want a single internal class that owns all TransferContext* declarations. It should have one set of doc comments: the tag is a raw pointer exposed as the result Id, the buffer belongs to the transfer and is valid only until release, SeekFirstItem must come before the first item accessor, and a released handle must not be used again. The FTP class will then keep only Ftp* exports. Resume stays here because it is an FTP export, even though it takes a transfer handle.

The code suggests a few alternatives. I could leave one copy in the FTP class and have the other protocols call it, but that makes WebDAV and Google Drive depend on FTP for no reason. I could also keep the copies and only align their types and comments, but they would drift apart again. A base class doesn't help with static externs either. A standalone internal class is the simplest fit, and it stays internal so nothing new leaks into the public surface.

Marshaling must stay exactly the same. The library name, entry point names and Cdecl convention must match, and the signatures must match too. That means Int64 for progress and size, Int16 for result, type and item fields, Byte for resumability, UInt32 for item count, and IntPtr for tag, buffer and item path. The aliases are the same types, so unifying the spelling changes nothing on the wire. The behavioural rules carry over unchanged. A non-resumable transfer is released once by the result handling. A resumable one is kept so it can go back into Resume. The buffer must be copied out before release.

Removing these members breaks every call site that reaches them through the protocol classes. The FTP result handling is probably the main one, and the WebDAV and Google Drive result code likely needs the same fix. All of these must be pointed at the shared class. I still need to check that no public code exposes these members, and whether other protocol binding classes hold copies too, since those should be folded in as well.

A test should confirm that an FTP transfer still reports the same progress, size, result, type and tag through its result object. It should confirm that a non-resumable handle is released exactly once and never touched afterwards, and that a resumable handle survives and can be passed to Resume. A multi-item transfer should list all its items in order starting from the first, and data read into memory should match what was read before the move.